Several methods in the GoCardless payment manager and API client have names that don't match what they do, and that makes the reconciliation code hard to follow. `ProcessTransaction` handles a billing request. `DiscoverAndApplyPaymentId` actually creates a mandate payment. A method called "process" cancels open transactions. The names should describe the real behaviour, so readers and reviewers aren't misled about what each step does.

`ProcessTransaction` takes a transaction id together with a `GoCardlessApiBillingRequest` and reconciles local state from that billing request. It returns an outcome plus an optional `GoCardlessApiPayment`. When the request is fulfilled and no payment id is known yet, it calls `DiscoverAndApplyPaymentId`. That helper's own summary says it creates the Direct Debit payment against the mandate and links it to the transaction, relying on an idempotency key so that a repeated call returns the same payment. So "discover" undersells what it does: it is a create call with side effects on GoCardless. I am renaming it `CreateMandatePaymentAsync`, and the outer method `ProcessBillingRequestAsync`, which also matches the Async suffix used elsewhere.

The caller that runs under the transaction lock has to switch to the new name. In the same pass I am fixing the other misleading names. `ProcessTransactionAsync(int)` becomes `CancelOpenTransactionAsync`, and its `initialCode` local becomes `reference`. `ProcessEvent` becomes `ProcessRefundEventAsync`. The `_ensureRefundSequence` dictionary used by `WarnCurrencyOnceAsync` becomes `_warnedCurrencies`. On the API client, `CreateActionEnvelopeAsync` becomes `PostActionEnvelopeAsync`, and `ListAllAsync`, which fetches a single URL, becomes `ListPageAsync`. Tuple element names on the interface change as well: `ReturnCodes` becomes `Messages`, and `Name`/`Detail` becomes `Type`/`Message`. Any callers that read those element names need updating.

Behaviour stays the same. Since `ProcessBillingRequestAsync` is virtual, overrides or mocks in tests probably need the new name, and the existing tests should pass unchanged apart from that.